Several forms in GUIMagazzino wire their buttons and menu items to handlers with designer-default names such as button1_Click, button1_Click_1 or toolStripButton1_Click. That makes it hard to tell which control a handler serves. Each handler should be named after its control, with no change in behaviour.

In this form, the Contabilizza button's Click event is wired in InitializeComponent to a method called button1_Click. That handler saves with posting, and afterwards the button is enabled again only if no registration exists. The name is what the designer produced for a default button and says nothing about btnContabilizza. Other forms reuse button1_Click for entirely different buttons, and one form also has button1_Click_1, so searching the code for a handler is confusing. I will rename the method to btnContabilizza_Click and update the EventHandler subscription to match. The method body stays as it is.

Renaming the method and its subscription together is the only way to keep the wiring intact. If one of the two is missed, the build fails, so I do not need a separate adapter or alias. I also need to check that no other code calls button1_Click directly. Designer-only wiring makes that unlikely, but it should still be checked. The same rename applies in the sibling forms: btnExportXmlPA, btnClear, btnAnnullaProv, btnOk, tsModifica, the Load handler of FrmCashDesks, and the rest. A test should confirm that clicking Contabilizza still posts and then leaves the button disabled once a registration exists.